The gauge's displayed value does not update reliably when a new reading arrives from a background thread. In that case the follow-up adjustment to the shown value runs outside the UI thread and may run before the dispatched update. Also, after invalid limits (lower not below upper, or infinite) fall back to the minimum range, re-applying the same earlier limits may not restore the gauge's range. Both paths should behave correctly.

The value setter has two branches. On the UI thread it sets GuageText.CurrentValue and calls UpdateLayout directly. Otherwise it hands the same two calls to the dispatcher in a lambda. The step that raises the shown value by 0.00001 when the new value equals the shown value or is zero sits after the if/else, so it always runs on the caller's thread. From a background thread that means touching GuageText off the UI thread. If the dispatch is asynchronous, it also means the step probably runs before the new value is even set. I want to move that step, with its UpdateLayout, into both branches: directly after the set on the UI thread, and inside the dispatched lambda otherwise. Sending the whole block through the dispatcher in every case would also work, but it would add a dispatch on the common UI-thread path. The expression itself stays as it is.

In the limits code, invalid limits call SetMinimumGaugeRange and return early. _OldLowerLimit and _OldUpperLimit keep their previous values. Any later check that compares incoming limits against them would then wrongly see no change. Setting both to float.NaN fixes that, since NaN never compares equal. The code that reads these fields still needs a look to confirm it compares them this way. Tests should cover setting a value from a non-UI thread, and valid limits, then invalid limits, then the same valid limits again, which should restore the range.